The column chooser cannot show the query's field tree in the application's tree control. Each entry in that tree is a plain object, so the control cannot walk into joined templates, expand them or check their fields. A joined template's entry also has no key, so it cannot be found or told apart from other joined templates. I want the field tree to work directly as a checkable tree in the chooser. Joined templates should appear as expandable groups captioned with their header text, with a stable key. Only real fields should be checkable or selectable.

Today QueryViewTreeItem is a simple holder. It has a TemplateField, a Caption, a ViewNode for the nested collection of a joined template, and flags such as IsChecked, IsShow, IsSorted, IsGrouped and IsSummary. When the collection is built from a template, each joined template becomes an item with a null field, its HeaderText as the caption, and a ViewNode assigned afterwards. Key simply forwards Field?.Key, so every template node has a null key. Nothing lets a generic tree control ask an item for its children, expand it, or learn whether it may be checked. That is why the chooser cannot use the tree as it is.

The fix is to make the item itself a tree node. I'll derive it from OrmEntityRowCore and have it implement IQueryViewTreeCollectionItem. It then needs the node members: TreeNodes (the ViewNode contents cast to ITreeNode, or nothing), HasChildNodes, GetChildNodes building a TreeNodesCollection owned by this item, and ExecuteForEachNode, which visits this node and then recurses. It also needs IsExpanded, IsSelectable and CanCheck. IsSelectable and CanCheck are true only when Field is set, so a template group can never end up in the checked set. CanCheck also honours an optional CanCheckAction, so the chooser can veto individual fields. I'll override ToString to return the Caption, so controls that fall back on it show the header text or the field caption. I'll check the exact members those interfaces demand when I compile.

For template nodes I'll add a second constructor that takes the QueryTemplateCore and the child collection. It takes the caption from HeaderText and stores a key of "TEMPLATE" plus the template's Prefix, and Key returns that when there is no field. I prefer this to assigning ViewNode after construction, as both building sites do now, because it ties the group key to the template at the moment the node is made. A group node can then never exist without one. The "TEMPLATE" prefix keeps the key from clashing with a field key. This relies on prefixes being unique among joined templates, which they probably are since field keys depend on them. If Prefix is empty, the key is just "TEMPLATE", which is still non-null.

Both construction paths must use the new constructor. The template-based constructor is straightforward. The copying Initialize path rebuilds the nested collection first and then creates the item from sourceItem.ViewNode.Template. This assumes QueryViewTreeCollection exposes the template it was built from, which I need to confirm or add. Field items are still copied with the field and caption. The old `else if (setting != null)` branch becomes a check on `item.Field != null && setting != null`. That keeps the same behaviour: only field nodes read IsShow and the other flags from the setting's columns, and template nodes are left alone. I also need to use System for Func and the Orm namespace for the base class.

One edge case to watch is a template node whose nested collection ends up empty after filtering. HasChildNodes then reports false, which is what the control should see. GetCheckedItems and FillFromViewTree elsewhere probably rely only on IsChecked. Since groups cannot be checked through CanCheck, they should not leak into the columns, though I'll confirm those helpers skip field-less items anyway.

The test should build the tree from the current setting and check the checked keys in order. It should confirm that the last top-level node is the joined template with its caption "Customer". It should then uncheck one field, check another, and push the tree back through FillFromViewTree, asserting the resulting column keys and their order.